The managed class for the CADViewX control in CADViewLib stops at GetCADEditor. Callers working with the concrete class cannot read the loaded CADImage, FileName, the image size (ImageWidth, ImageHeight, mmWidth, mmHeight) or ToolBars. They also cannot toggle Millimetres, IsWithoutBorder or ImageHeaderVisible. They cannot subscribe to the control's events, such as OnClick, OnMouseMove, OnAfterLoad, OnProgress or OnError, so hosts cannot react to loading, input or errors. The class should offer these properties and events with the same names and behaviour as the COM control's type library, so it can be used directly like any other interop class.

Right now the class in this file declares its COM members as public virtual extern methods and properties, each with a DispId. The last one is GetCADEditor at DispId 326. Nothing after that covers the image and view state properties, and the class exposes no events at all. The default interface is gaining properties at DispIds 931 to 940. The class probably implements that interface, so without matching members it stops compiling, or at best leaves callers to cast to the interface to reach them. I still need to check the class header to confirm which interfaces it lists.

The properties have to copy the interface exactly. That means the same DispIds and the same names, including the lowercase mmWidth and mmHeight. They need the same marshalling: Interface for CADImage and ToolBars, BStr for FileName. They also need the same accessor shapes. CADImage, FileName, the four size values and ToolBars are get-only. Millimetres, IsWithoutBorder and ImageHeaderVisible have both get and set. Each accessor carries MethodImpl InternalCall, which matches how the rest of the class is declared. I could declare them as explicit interface implementations instead. But the rest of the class uses public virtual extern members, and callers expect these on the class itself, so I stay with that form.

For events, the new ICADViewXEvents_Event interface lists OnActivate through OnError. It is tied to ICADViewXEvents and ICADViewXEvents_EventProvider through ComEventInterface. The class should declare the same events, with the same delegate types and in the same order, as public virtual extern events. That way add and remove are routed by the runtime to the event provider, which does the Advise and Unadvise on the connection point. Writing managed add/remove bodies or a hand-made sink here would duplicate what the provider already does. If the class header does not yet list ICADViewXEvents_Event among its interfaces, that needs adding. Otherwise the extern events have nothing to bind to.

The events carry no DispId. The dispatch IDs live on the source interface and its sink helper, and those need checking against the type library separately. The delegate types named here, from ICADViewXEvents_OnActivateEventHandler through ICADViewXEvents_OnErrorEventHandler, must all exist. They are probably in the delegates file that is growing alongside this one, so that is worth a look. The event names OnUpdate and OnActionExecute must not clash with any method already on this class. From what I know of the class members that seems fine, but I will double-check. Other files in this set are also changing. One is the stdole.Picture members on another class, which bind by vtable position. That reminds me that order matters wherever a member has no DispId. The new events sit at the end, after GetCADEditor, so they disturb nothing before them.

Edge cases worth keeping in mind: CADImage may be null when nothing is loaded, and FileName may be empty. The mm values depend on Millimetres, so callers should not assume units. None of that needs code here, but it is worth a note in usage docs.

A test should check several things by reflection. It should confirm that each new property on the class has the same DispId and accessor set as the interface member of the same name. It should confirm that the class implements both the default interface and ICADViewXEvents_Event. It should also confirm that the class's event list matches the event interface by name and handler type. Where the control is registered, a live test can load a drawing and assert that OnAfterLoad fires. It can also check that FileName and ImageWidth are then populated, and that setting Millimetres reads back the same value.